The viewer controls call native user32 functions directly to read modifier-key state and scroll-bar sizes. That ties them to Windows interop. The same information should come from the managed WinForms APIs, so the controls work without these native calls and keep today's behaviour.

Right now the view's constructor calls GetSystemMetrics(3) and GetSystemMetrics(20) to get the horizontal scroll bar height and the vertical scroll bar arrow height. Line annotation tools call GetKeyState(16) to see whether Shift is held. Other controls do the same through P/Invoke for Ctrl and Shift. I'll read the scroll sizes from SystemInformation instead, and derive key state from Control.ModifierKeys.

The code after each key read tests a bit of the old int or short result: 0x8000 for the Shift snap and the popup's Ctrl check, and 4096 in the page-selection click. So I'll synthesize that same bit when the modifier is down. That keeps every downstream comparison and comment valid without rewriting the branches.

GetKeyState reflects the state as of the current message, and ModifierKeys reads that same state through GetKeyState.

Once no callers remain, the DllImport declarations for GetKeyState and GetSystemMetrics are likely dead, but that still needs a look.

A test should pin down a few things:
- Shift still constrains MeasureArrow and LineAnnotationTool lines to one axis.
- Ctrl and Shift clicks still toggle and extend the page selection.
- Both scroll-bar sizes equal the values of SM_CYHSCROLL and SM_CYVSCROLL they replace.